Copying a clsConfig, whether through Clone() or the copy constructor, does not give an independent configuration. The copy's counter files, categories, range specifications and Sub1/Sub3 sample entries are the same objects as the original's. Editing an entry in the copy, such as a file name, silently changes the original config as well. Copies should be fully independent so that editing one never corrupts the other.

Today both the copy constructor and Clone() build the collections with new List<T>(source). That gives a new list that holds the same element references. Scalar fields are already copied by direct assignment, and nested objects such as Normalize, Air, Cell and Sub1Background are already copied with Clone(). The Range, CounterFiles, Categories, Sub1Samples and Sub3Samples lists are the gap: setting cCopy.CounterFiles[1].File writes straight through to the source. The fix is to map each element through its own Clone(), using List.ConvertAll in both places. I keep the existing null guards in Clone(). This depends on clsRangeSpecification, clsCounterFileItem, clsCategoryItem and clsSubtractFile each having a Clone() that is itself deep. A category's File list and a range's RangeItem list are nested lists, and I still need to check that those element Clones copy them rather than share them.

The existing config test loops over both copy paths. I first seed the original with one category, one range holding a file item, and one entry each in Sub1Samples and Sub3Samples. Then on each copy I change a counter file name, add to a category's File list, rename a nested range item, and set the sample files. The assertion checks that the original still shows "b.txt", 0, "", "", "". This pins down the nested-list cases too.